The chaos boss part scripts, including the claw, tentacle, stick, protect ball and the claw controller, are hard to read. They are full of redundant casts: `(BossChaos.Style1Slot)null`, `(object)` around format arguments, `(double)` around float time comparisons, and `(UnityEngine.Object)` around null and name checks. They use explicit `OnComplete<Tweener>((TweenCallback)...)` wrappers and throwaway temporaries with meaningless names such as `componentsInChild`, `component` and `num`. Please tidy these classes so they read like hand-written C#. Gameplay behaviour must stay exactly the same, including timing, sorting-order growth and hit handling.

Right now `ChaosClaw` does its work correctly, but the noise hides the logic. `ActHidden` nulls `Slot` through a cast. It then walks the `ShellBody` children of `AnmiShellParent` with a loop variable named `componentsInChild`. `ActComeOut` bumps `SR.sortingOrder` through a local `sr` and an intermediate `num`. Every tween callback is wrapped as `OnComplete<Tweener>((TweenCallback)(() => ...))`. `ShowFocusShell` boxes `frameIdx` into `object` for `string.Format`. `Update` casts `_focusStartTime`, `FocusDuration` and `Time.time` to double before comparing them.

None of these casts or temporaries carries meaning. The generic argument on `OnComplete` is inferred from the receiver, and a lambda converts to `TweenCallback` implicitly. Assigning `null` needs no cast. `string.Format` boxes an int anyway. So the plan is a pure readability pass: drop the casts, collapse the sortingOrder bump to `this.SR.sortingOrder++`, and rename the loop variable to `shell`. I'll keep every call order and argument the same. That includes the `DisableMeat` and `HideAllAnimShell` calls after the come-out tween, and the `DOLocalMoveX(0.0f, 0.2f)` before each knock-back move. I'm leaving the existing comments alone, including the one noting that sortingOrder keeps growing across reuses. That growth is current behaviour, and this pass does not touch it.

Two spots need care. The first is the time comparison in `Update`. Removing the double casts means `_focusStartTime + FocusDuration` is now added and compared in float instead of double. For game-time magnitudes the result should be the same in practice. Still, it is the one place where the arithmetic type changes, so I'll note it rather than call it strictly identical. The same applies to `_startAt + _endDuration` in `ClawCtrl.Update` and to the `-7f` threshold in `ChaosStick`.

The second is the `UnityEngine.Object` casts around null checks in the sibling classes. Those casts force Unity's overloaded equality. `Bullet`, `BossChaos` and `ChaosClaw` are probably all `MonoBehaviour`s, so `== null` on the typed reference still goes through Unity's operator. I should confirm that before relying on it.

The tentacle's `OnHitOtherThings` condition also needs an exact rewrite. The old form is `!(bullet != null) || !(name == "BulletProtect") && sum < KnockBackHP`. Rewriting it as `bullet == null || bullet.name != "BulletProtect" && _sumOnHitHP < KnockBackHP` keeps the same precedence, since `&&` binds tighter than `||`. The early-return semantics are therefore unchanged.

The same cleanup applies across the related files so the boss scripts stay consistent. `ChaosTentacle` gets the same slot-null, sortingOrder, tween-callback and format changes, and its collider variable becomes `frameCollider`. `ChaosStick` and `ChaosProtectBall` lose their tween and `Debug.Log` casts, and the protect ball's bullet variable becomes `bullet`. In `ClawCtrl`, the `style1Slot` temporaries are inlined into `ActComeOut(this.TheBoss.FindNotUsingSlot())`, and the `(object)` on the coroutine's `yield return` goes away. Inlining keeps the same call order, because the slot is fetched immediately before `ActComeOut` in both forms.

For verification, I'd pin down the observable behaviour on both sides. A claw's come-out should raise sortingOrder by exactly one. Focus should end in `ActAttack` once `FocusDuration` has elapsed, and not before. Attack and knock-back tweens should still land in `ActAttackOkBack` and `ActHidden`. `ActHidden` should clear the shells' hit lists, release the slot, and raise `OnHidden`. For the tentacle, a `BulletProtect` hit should knock back regardless of HP. Other bullets should knock back only once `_sumOnHitHP` reaches `KnockBackHP`.